When parsing geodetic control-network GML, some elements are silently dropped or misclassified. The map sheet identifier "godlo" never matches its case. Relations to levelling-line segments and GNSS vectors are never collected. All three should be recognised so the parsed objects carry complete data.

The switch compares each child's LocalName against string literals, and three of those literals can never match real element names. One case label reads ".godlo" with a stray leading dot. The relation cases look for "OdcinekLiniiNiw2_relation" and "wektorGNSS1_relation". Those are the names of our C# collection fields, not the XML element names. So the godlo element falls through to whatever handles unknown names, and the two relation lists probably stay empty. The comment about case-sensitivity gets it backwards: the capitalised label is part of why nothing matches.

I'll set the labels to the actual element names: "godlo", "odcinekLiniiNiw2" (lower-case first letter) and "wektorGNSS1". I'll delete the misleading comment. The field names stay as they are.

Whether "godlo" gets the same handling as its neighbouring attributes still needs a look. A test should parse a sample holding these elements. It should check that godlo is read and is not reported as an error. It should also check that both relation lists have the expected number of entries.